The scene text dump from Host.Show lists units, buildings and loot boxes, but it leaves out objects tagged "Outline", such as building-placement ghosts or selection outlines. Tests and agents that read the dump cannot see them or tell their tint apart, for example a valid placement from a blocked one. The dump should list outline objects along with their colour.

Right now the loop over Engine.Roots() keeps only active roots tagged Unit, Building or LootBox. For each one it writes the lowercased tag and name, optional level text, a "selected" marker, the world position and then camera-relative information. Outline objects never appear. The cheapest fix is to add "Outline" to that tag filter. The existing per-object code then gives them a line with name and position in the same format as everything else, so readers of the dump need no new parsing.

Position alone is probably not enough, because an outline's meaning likely sits in its tint. For Outline entries I read the Renderer's material colour and append " color " followed by the RGB as a vector through the existing V helper, before the " at " position, so the position stays last before the camera part. I am assuming every Outline root has a Renderer; if one doesn't, GetComponent returns null and the dump throws, which I should check. Using material instead of sharedMaterial creates a material instance, and I can accept that in a debug dump. A test should confirm that an outline line appears with its colour and that unit, building and loot box lines are unchanged.